The game-injection check in the anti-cheat undercounts what it reports. When a program holds several handles to the game, or the same memory region gets flagged again, only one finding shows up, yet each repeat still uses up one of the limited slots. Distinct holders or regions that should be listed get dropped, and the summary of what the cap left out is wrong. Also, when the set of known regions grows too large and is emptied, the next pass should start a fresh baseline instead of treating everything already in the game as new.

Both reporting loops in AntiCheatInjecao, the handle holders and the new executable regions, call Somar and then unconditionally bump their counters, contados and contadas, which are what the caps check. Somar deduplicates on type plus name through jaVisto and silently returns when the key is already there. So a program holding the game open several times, or a region matching an earlier finding's key, produces one finding but consumes several slots. Once the cap is reached, later distinct holders or regions are never reported. For memory, the closing summary, which counts how many new regions the cap left out, also ends up wrong.

The fix is to let Somar say whether it actually added something. I'll change it to return bool, false on the jaVisto hit and true after adding, and increment the counter only on true. I'd rather do it this way than pre-check jaVisto at each call site. That would duplicate the key format, type plus "|" plus name lowercased, in three places, and those copies could drift. Somar owns the key, so it should own the answer. I'll check that any other callers of Somar still compile when they ignore the return value. That is fine in C#, but it's worth a glance.

Separately, RegioesConhecidas is cleared once its count exceeds 4096 so it doesn't grow forever. After the clear, the next pass probably sees every mapped region as unknown and reports it as new, not just the PE-looking ones the baseline pass limits itself to. Resetting _pidDaLinhaDeBase to 0 together with the clear should make the next pass run as a baseline again. That is probably because that pass compares the stored pid with the game's. I'll confirm that comparison really treats 0 as "no baseline yet" and that no real pid can be 0 there.

A test should pin down three things. First, with more duplicate holders than the cap plus a distinct one, the distinct one is still reported. Second, duplicate regions don't shrink the number of individual region findings, and the omitted count in the summary reflects only real omissions. Third, after the known-region set overflows and clears, the following pass behaves like a baseline pass rather than flooding with findings.